The weapon state for a reward weapon that exists in the save but has not been handed out yet is called `Locked`. That name doesn't say what the state means, which is that the weapon can't be used yet. Rename it to `Unusable` everywhere it is read or written, so the save code, the quest menus and the tests all describe this state the same way. The behaviour must not change.

SaveData.WeaponStates uses `Locked` for a reward weapon that has not been given. New save files add every id in rewardWeapons with that state. Loading a user file adds any missing reward id with it. GiveWeapon turns either notOwn or `Locked` into brandNew. Outside this file, QuestMenuViewModel grants its reward only while weapon 7002 is still in that state. QuestSelectMenuViewModel.LevelClear skips the clear effect unless the level's weapon is in that state. The tests assert it for 8004 after loading, and check that GiveWeapon turns it into brandNew.

I want a straight rename to `Unusable`, not a second alias kept next to the old name, so there is only one term for the state. The doc comment on GiveWeapon changes with it, and so does the test comment. One thing still needs a look: how WeaponRecord.state is written to disk. If it is stored as a number, old saves keep working. If it is stored by member name, files written earlier would no longer map onto the state. The existing tests should pin down the behaviour under the new name: 8004 loads as `Unusable`, GiveWeapon moves it to brandNew, and an owned weapon such as 1001 keeps its state.